The per-cell placement methods on Creat have opaque names such as n_5, and cell 4's method is named SpawnPiece, which breaks the pattern. This makes FixedUpdate and the doc comments hard to follow, because nothing says that each method places a piece on one board cell. I want all sixteen methods to share one clear, consistent naming scheme that says what they do. Comments that mention the old names should match. Placement behaviour must stay exactly the same.

Today n_5 rolls ColorR with the integer overload of Random.Range, which excludes its upper bound, so the roll is 1 to 5 and picks one of the blue, green, red, yelow or pink pools. Inside that pool the lowest idle slot gets moved to the cell's x and y. If every slot in that colour is busy, the method calls n_5 again and rerolls. The name n_5 says none of this. The ColorR comment has to say "the current n_1 call" and the FilterC_ comment "that cell's n_ method", and FixedUpdate reads as a column of meaningless calls. The one method that reads differently, SpawnPiece, is the one for cell 4, so it looks special even though it is not.

I am renaming the whole family to PlaceOnCell_1 through PlaceOnCell_16. Keeping the old names as thin aliases would leave two names for each method, and the point is to have one. In this method, each of the five colour branches ends in a self-call in its else, and every one of those must point at the new name. If one is missed, the class no longer compiles, because n_5 will no longer exist.

These methods are public virtual, so any subclass that overrides n_5 would need renaming, or it would fail to compile because there is no n_5 left to override. String-based references, such as Invoke, SendMessage or UnityEvent bindings in scenes, are not caught by the compiler and still need a look. A test should set FilterC_5 to 1, run FixedUpdate, and check that the flag is cleared and exactly one piece of a valid colour moves to the cell.